The game-state parsing class stores the card from the game-state message in a field named as if it were a position in a list. It is really a card identifier passed to Deck.GetBone. The name should say what the value is, so readers do not mistake it for a list position.

The message parsing reads args[2]. When that field is not empty, it parses it to an int, stores it in cardRunIndex, and passes it to Deck.GetBone to get CardRun. When the field is empty, CardRun keeps its previous value. The value is a card identifier, which matches how CardsId is talked about nearby. "Index" suggests a position in some collection, and that is misleading next to IndexPlayer and the other real indexes in the class. I am renaming the private field to cardRunId. This is part of a wider naming cleanup across the project, where misspelled or vague locals such as fierldEmpty and cardFinded are being fixed too.

The field is private, so the rename only touches this class. I still need to check that it is not used anywhere else in the class, for example in serialization or in ToString. Behaviour stays the same, including the empty-field case. No new test is needed beyond the existing parsing tests still passing.